In the boss AI update, the code that turns the boss mesh toward the avatar declares its target point on one line and assigns it on a later one. This is needless noise. Tidy it so the point is declared where it is computed, with the facing behaviour left unchanged.

Right now bossAIScript declares the Vector3 point_on_npc_level first and assigns it a few lines later. The value is built from the avatar's x, the NPC's own y from _npcScript.transform.position, and the avatar's z read again from Configuration.instance.avatar. It is then passed to _npcScript.mesh.LookAt, so the boss turns toward the avatar while staying level. The split declaration adds nothing. Nothing reads the variable between the declaration and the assignment, so I can merge them into one initialised declaration without changing behaviour.

I keep this minimal. I could also make the z come from the cached avatar_pos, since it is read again straight from the avatar. That would be equivalent, but I leave it as it is to keep the edit purely structural. The getInvertAnim rotation flip after LookAt stays untouched. The same kind of cleanup applies elsewhere, for example the temporary normal copy in ParticleSpawn. For testing, it is enough to check that the boss still faces the avatar horizontally.